The storage layer's LiteDB wrapper stops compiling once the LiteDB package is upgraded to the current major version. That version hands out collections through an interface instead of the concrete collection class. The wrapper needs to work against the upgraded LiteDB so the project can stay on a supported release.

LiteDbCollection<T> currently stores and takes in its constructor a LiteCollection<T> for typed access and a LiteCollection<BsonDocument> for raw access, alongside a BsonMapper. After the upgrade, GetCollection probably returns ILiteCollection<T>, so whatever builds this wrapper can no longer pass those values in. I'll change both fields and both constructor parameters to ILiteCollection. I won't add casts back to the concrete class: the concrete type may be internal in the new version, and depending on the interface is the supported path.

The other files need a look too. The database class that calls GetCollection and constructs this wrapper is the obvious one, as are the method bodies here that call Find, Insert, Update, EnsureIndex and similar. Signatures and behaviour of those methods may have changed in the new version, for example how index expressions are written or what the delete and upsert calls return. A round-trip test should insert, query, update and delete a document through both the typed and the raw collection.